When several races are ticked, the one picked as the latest-starting race is sometimes wrong. Start times in the grid use British date format, and the comparison between two races reads them inconsistently. On machines with other regional settings this gives the wrong choice or a parse error. Start times should be compared correctly whatever the machine's locale.

When a row is ticked, the code decides whether its race starts later than the one held in lastracechecked. It parses the new row's startTime with culture_GB but parses the stored row's startTime with the thread's current culture. On a machine set to a non-GB format such as en-US, a day/month string like "05/03/…" is read as May 3rd on one side and 5th March on the other. The subtraction then compares different dates, or Parse throws on values like a day above 12. Either way the latest race is chosen wrongly or the tick handler fails.

The fix is to pass culture_GB to the second Parse as well, so both sides read the same text the same way. ParseExact with a fixed pattern would be stricter, but I don't know every format these cells hold, and culture_GB already matches the first parse. Other DateTime.Parse calls on startTime in the project probably need a look too. A test should run under a US culture and tick two races whose dates differ only when day and month are swapped. It should check that lastracechecked ends up on the truly later race and that nothing throws.